Three query operations misbehave. The cached column map hands back blank column objects with no id, caption or data type, so callers cannot tell columns apart. Cloning a query that has a primary key strips the key from the source query instead of from the clone. And once a Compute call fails, for example on a bad filter, later Compute calls on the same query fail too. Each should behave predictably and leave the source query untouched.

The Columns hashtable is built once from MyDataTable. Each entry is a fresh CalrivexDataColumn keyed by the upper-cased column name, but nothing is set on it, so a caller reading the map gets no id, caption or type. I'll fill in cn.ColumnId from the column name, cn.ColumnName from the caption, and cn.DataType from CalrivexDataType.GetCalrivexDataTypeByType(...).TypeString. I'm not building a separate descriptor type, because the existing Set pattern is what the rest of the code reads. This leans on the column's CalrivexDataType property rebuilding itself when DataType changes after construction, which the column class now does. The ptColumn null check stays as it is.

CloneFrom copies the schema with Clone() and then calls Constraints.Clear() on poSource.CurrentTable. That is the wrong table: the clone keeps the primary key and the source loses its own. Clearing MyDataTable instead fixes both. A test should clone a query that has a primary key on "Code" and check that the clone's PrimaryKey is empty. It should also check that CopyRow on the source still throws ConstraintException.

In Compute, the catch turns any exception into the return value. It probably leaves behind the temporary column named "ABCDEFGHIJKLMNOPQRSTUVWXYZ", so the next call collides when it adds that column again. The catch should drop the column if CurColumns still contains it. The check matters because the failure may happen before the column is added. A test should run a Compute with a bad filter, expect an Exception back, and then expect a valid Sum over Qty to return 8.